When a user receives an offline file, the chat window shows the notice incorrectly. The sender/time header gets folded into the "给您发送了离线文件:" sentence instead of staying in front of it. A file name containing characters like &, < or > is emitted as raw markup. The header should stay intact and the file name should display literally.

In User_MsgForm_Show, each message line is added to str after its header (str += str2). When the offline-file marker is found, the file name is taken from the whole of str and str is replaced wholesale. The "Bob(1002) … </span><br />" header therefore ends up inside the notice as part of the "file name", and nothing is encoded. The current test only checks plan.doc loosely with a (?s) wildcard, so it never caught this. I'll take the file name from str2 only, HtmlEncode it, and substitute just the str2 portion inside str so the header is kept. One edge case: str.Replace(str2, …) would also hit an identical substring in the header, which seems unlikely. The Sendfile confirmation should encode the name too.

The test should use a name like "Q&A <draft>.doc". It should assert that the exact header for 10:01:00 is followed directly by the notice, that the name appears as Q&amp;A &lt;draft&gt;.doc, and that the link follows with only optional whitespace between. It should keep checking that the message files are consumed.